The test harness's WriteFiles helper takes an encryption setting, but every test passes 0 for it. The extra argument adds noise at each call site and suggests the value varies when it never does. The helper should drop that parameter and always write 0 to the config.

Right now WriteFiles(AlertCondition, Smtp, Encrypt, Servers) builds Config.txt by splicing Encrypt into the slot after the Servers.txt line. Every caller passes a literal 0 there. That includes the options tests here, the encryption tests' constructor, the alert Start helper, the startup and timer tests, and the server list constructor. So the parameter carries no information. I could keep it and add an overload, but two paths to the same file would be worse than one. Instead I'll remove the parameter and hard-code "0" in that line of the config text, keeping every other line in the same order.

Every call site then drops its third argument. The encryption tests still write the config with 0 there. They probably set or check encryption some other way, which I still need to look at. The tests' behaviour should not change. Since the file content is byte-for-byte the same, the existing tests passing as before is the check.